Buying a potion with gold in the item shop leaves the player's gem ledger ("checkgem") 1200 lower, even though no gems are spent. The ledger should stay in line with the gem balance, which the gold purchase does not touch. Only gold should go down.

In DHItemShopManager, the branch that completes the gold potion purchase reads "checkgem" into check_gem. It then stores check_gem - 1200 back as check_AddTotal. The 1200 matches the gold price, so the gold cost is probably being applied to the gem ledger by mistake. The actual gem balance is not touched, so the two drift apart. With a small ledger, such as 50, the stored value goes negative. My fix is to write check_gem back unchanged. Removing the read-and-write block would give the same result, but keeping the assignment keeps this branch shaped like the other purchase branches. I still need to check whether other gold-priced branches subtract from "checkgem" in the same way.

The test sets 2000 gold, 50 gems and a "checkgem" of 50. It loads DHItemShop, clicks OnBuyPotionGold with "1200", confirms with OnBuyItemOk and runs a few frames. It then asserts that gold is 800, gems are still 50 and "checkgem" is still 50. Together these cover both the gold deduction and the untouched gem ledger.